The resource loader is hard to read because several names say the opposite of what they mean. The flag that is true when an id is already loaded is called "new", and a comment has to warn about it. The md5-mismatch flag has an unclear name. The field on ArFile that holds one parsed ArResConfig is called as if it were a dictionary. A local in the download routine is assigned but does nothing. I want names that match what they hold, and that dead local gone, with loading behaviour exactly as it is now.

In ResExitsToLoad, `isNew` is set from `mArFileDic.ContainsKey(id)`, so it is true only when the id already has an entry. The md5 check runs only in that case. It looks up the local module with the same `data.path` in `af.fileInfo?.arFileList`. It then sets `fileIsRemarked` when that module exists and its md5 differs from the incoming one. The png, json and ab branches each return early on that flag. The json branch deserializes into `af.configDic` and releases any bundle parked in `mWaitCfgBundleDic`. The ab branch reads `af.configDic.assetName`, or parks `makeModel` until the config arrives.

Nothing here is broken. The trouble is that the names mislead, and the comment that apologises for `isNew` shows it. I will rename `isNew` to `isLoaded` and `fileIsRemarked` to `fileChanged`. Then the comment only needs to say what the flag means. I could instead invert the flag so that "new" is honest, but that means flipping the `if` as well. It is a logic edit dressed as a rename, and it is easy to get wrong. A pure rename keeps every condition byte-for-byte the same in meaning. The existing comments about skipping stale files and about entries with no file list yet still apply, so they stay.

`configDic` on ArFile is typed `ArResConfig`, a single config and not a dictionary, so I will call it `config`. That is a public field, so every reader and writer has to move with it. In this file that means the json branch here, the ab branch's null check and `assetName` read, and the second json case further down that also deserializes into it. Elsewhere, the theme-loading lambda in the AR scene controller reads `file.configDic.interaction` and needs the same rename. The compiler will flag any use I miss. I should still check whether ArFile itself is ever serialized or inspected by field name, because a rename would change that key. ArResConfig's own deserialization is untouched, since its members don't change. While I am in that controller, the same kind of tidying fits there: the `WaiteShowHandle` coroutine name, a redundant `== true`, and a local named `gameObject` that shadows the component property.

In the download routine, `ArFileModule afm` is declared as null and assigned from `arFileModel` inside the per-file callback. As far as I can tell it is only written and never read. I still need to confirm that across the rest of the method before I delete the declaration and the assignment. `loaded` stays, and the callback keeps calling `RemInfoAfterDownload` and `GetFileInfoConfig`.

Since behaviour must not change, tests should pin the existing paths. When an id is already loaded and its local module's md5 differs, png, json and ab are all skipped. When the md5 matches, or there is no local file list, loading proceeds. When a bundle finishes before its json, it waits, and it builds the model once the config callback fires. When the json finishes first, the bundle builds immediately. The theme's interaction value still comes through from the config to the scene controller.